In the picking screen, a substitution or unpick that fails leaves its error showing. A later substitution or unpick that succeeds still reports the old failure. A success should clear any earlier error, so the user sees the actual outcome of each attempt.

The substitution handler builds a MobilePickingItemSubstitutionViewModel, and the unpick handler builds a MobilePickingItemDeleteViewModel. Each then sets Errors to true and fills ErrorMessage when the errors collection is non-empty. Nothing ever resets either property. So after one failed attempt, such as entering a tag that doesn't exist, the view model keeps Errors true and keeps the old message. A later success goes on showing the stale failure. The existing comments even say so. I will reset Errors to false and ErrorMessage to empty at the start of each operation, right after the result view model is built and before the error check. That way every attempt reports only its own outcome. Resetting in the success branch instead would also work, but a single reset before the check is simpler. It also covers whatever path the rest of the handler takes.

Other commands in this view model probably follow the same pattern, and they need a look too. The tests should repeat the flow within one session. First a substitution, and separately an unpick, is tried with a missing tag like 999999, and the test asserts "Tag 999999 does not exist." Then the same action is retried with a valid tag, and the test asserts the success message, "has been substituted." or "has been unpicked.", plus the resulting tag states. This pins down that the earlier error no longer leaks into the success.